In the tutorial, the hint hand and the target markers come from the wrong level. They match level 1's data rather than the tutorial's own entries, so the guidance points at the wrong tiles. The tutorial level is still generated from the next line, and that should stay. But hints, targets and completion should all use the tutorial's own level index.

Today, when isTutorial is set, ReadFile increments the static EpisodeManager.levelSelected before it indexes lineSeparator. That picks the right generation line, but the bump persists. ReadHintsFile runs right after, and ReadLevelCompletionFileForTarget runs half a second later through Invoke. Both then read the raised value, so they pick up level 1's hints and targets instead of level 0's. The existing comment even calls this an ordering dependency. Anything else that later reads levelSelected probably sees the shifted index too; that still needs a look.

Reordering the calls would be fragile because of the delayed Invoke. Instead, I'll copy levelSelected into a local generationLine, increment only that in the tutorial, and use it for the print and the lineSeparator index. Indexing past the last line still throws, as before. I'll rewrite the comment in Start to match. The tutorial tests need updating: they should now expect targets 0-6 and 6-10 and the hand at 0.00 1.00, then 2.00 1.00 after the next hint step. A drag from 0 1 to 1 1 should finish the tutorial, and isTutorial and hintsRequested should end up cleared.